The fake PostgreSQL context used in tests lacks the generic set lookup, entry access and validation-error members that the real context offers. Code under test that asks the context for a typed set cannot run against it. The fake should answer those calls consistently, so tests exercise the same paths as production.

Right now FakeB2PgDbContext only exposes its many typed DbSet properties and the Database accessor. Code that goes through Set<TEntity>(), Entry or GetValidationErrors has nothing to call. It probably also stops the fake from satisfying the context contract that repositories depend on, which still needs a check. For Set<TEntity>() I want the fake to return whatever its matching property holds, so a set assigned from outside is the one callers see. Keeping a hand-written mapping for every entity type in step with the property list would be tedious. A reflection scan over GetType().GetProperties() for a property of type DbSet<TEntity> stays correct as entities are added.

The fake tracks nothing, so both Entry overloads and the untyped Set(Type) throw NotSupportedException with a clear message instead of returning something misleading. GetValidationErrors returns an empty sequence. A type with no matching property, or a property left unassigned, gives null. Tests should check that Set<T>() returns the same instance as the matching property, that it returns null for an unmapped type, that the unsupported members throw, and that GetValidationErrors is empty.